Two comments in the Word export code point readers to specific line numbers, "line 169" and "line 560". Those numbers no longer match the code they describe, so a reader hunting for the tax field or the row-adding step is sent to the wrong place. The comments should describe those spots in a way that stays accurate as the file changes.

The header-writing code for the "TR_Hdv5" bookmark has a comment saying the TR_001v5 rows add their tax field "at line 169". By the file's own numbering, that line now sits inside this same header block, not in the row code. The payment and expense pass has a similar comment saying the next item adds its row "at line 560". That number is probably stale too, and it will drift again with any edit above it. The logic is fine; only the references are wrong.

I could renumber both comments, but they would break again on the next edit. I'd rather point to the code by what it is: the tax field is written in the TR_001v5 case further down, and each payment or expense adds its own row before it is written. The warning that the header and rows must change together stays. No behaviour changes, so there is nothing for a test to pin down. I should still check the rest of the file for other comments that cite line numbers.